Scripts that compile cleanly are still being refused. If the compiler reports anything at all, such as warnings or informational lines, the console says "Script compile failed." and neither single scripts nor sub-script lists run. Scripts should be rejected only when compilation has real errors. Warnings should no longer block a run.

Right now the compile check looks at `m_ScriptEngine.CompileResults.Output.Count != 0`. That check appears in three places: in `CompileScript`, in the loop over a sub-script list, and on the single-script path before `Run()`. Output collects every message the compiler emits, so a script that only produces warnings still trips the check. When it does, `EndRunScript()` is called and the method returns false. The right test is `CompileResults.Errors.HasErrors`, which is already the condition the test code asserts against after `engine.Compile`. I'll switch all three sites together so that the failure report in `CompileScript` and the run/abort decision always agree. If I changed only one, a warning-only script could be reported as failed and then run, or the reverse.

One edge case remains. When there are warnings but no errors, `CompileScript` no longer prints the Output messages, because that block is now gated on `HasErrors`. That trade-off is acceptable. A test should compile a script that has warnings but no errors and confirm it runs. It should also confirm that a script with a real error still stops at the first failing sub-script in a list.